In the unit edit page, clicking Modify or Delete with no row selected fails, because the selected row's data is used without any check. Also, after a batch delete succeeds, the grid drops whatever row happens to be last rather than showing what is actually left. Both buttons should quietly do nothing when no row is selected. After a batch delete, the grid should show the real remaining records.

Right now doModify reads grid.SelectedRowData and writes "m" into data["optype"] right after creating the edit action. The comment there notes that only the double-click path checks for a null row. doDelete has the same gap: it captures the row index and goes on with a null data object. When nothing is selected, the indexer write, or the later service call, probably throws. The simplest fix is an early return when data is null, matching what the double-click path already does. That exits before the edit action is created and before the confirm prompt.

The batch-delete callback reads grid.RowCount and removes row rowCount - 1. The server deletes a set of records, but the client removes one row, the last one, regardless of which rows were deleted or how many. Removing the right rows locally would mean mapping the deleted records back to grid indices, which is fragile. Calling Pager.Refresh() reloads the grid with the current query and reflects the server state exactly. The success message is then shown directly rather than inside DeleteRow's callback. It may appear before the refresh finishes, which is acceptable. Tests should cover Modify and Delete with no selection and batch delete of non-trailing rows.